When editing a test point and removing some of its locations, each detached test point should get its own new group id. Today several of them can end up sharing one id, or reuse the id just given to the edited copies. Test points that should be separate then look grouped together. Each removed location's test points should get a fresh group id that no other group in the same edit uses.

For each location in RemovedPrevLocations, the code loads the test points still tied to master.TestPointGroupId and moves each into a new group. If the organization has no test point with a nonzero group, the new id is 0. Otherwise it is context.TestPointMaster.Max(TestPointGroupId) + 1. That Max probably runs against the stored data, so it does not see group ids assigned earlier in the same call that are not saved yet. That includes updatedTestPointGroupId for the edited copies. So every removed test point that takes the nonzero branch gets the same "max + 1", which can also equal the id the edited copies just got.

I don't want to call SaveChanges inside the loop, because that changes the transaction behaviour. Instead I'll keep a local lastGivenGroupId, starting at updatedTestPointGroupId. Each new id is the larger of the stored max and that value, plus one, and I record the result. The zero branch stays as it is and does not move the tracker. A test should remove two or more locations in one edit and check that every detached test point's group id is distinct and differs from the edited copies' group.